Characters and traps that the server announces never show up in the scene. When another player comes into view, an NPC or monster spawns, or a skill lays a trap, nothing is created on the client. The player sees an empty world and cannot click or target anything. Each of these should appear at its server position and facing, on the ground, with a visible name and the state the server sends. For NPCs that means level, HP, camp and death. For other players it means looks, mount, guild, team and PK settings. A walk already under way should carry on.

ObjManager can build the main player: it adds it with AddObj and calls OnPlayerEnterScene. It also has a factory that makes a point object through ObjFactory, runs Init on its init data and adds it. It has no way to make an NPC, another player or a trap. The message handlers for GC_CREATE_NPC, GC_CREATE_PLAYER and GC_Create_Trap therefore have nothing to call, and nothing else on the client makes those objects. Handlers that look characters up by id, such as the stop and telemove ones, also depend on those objects existing.

NPCs and other players share most of their setup, so I want one generic routine constrained to Obj_Character. It takes an Obj_Init_Data and a name. It picks the template by type: Obj_NPC copies GameManager.NpcRootPrefab, anything else copies OtherPlayerRootPrefab. If the template is missing it falls back to an empty GameObject rather than failing. The object is named by its server id because ProcessInput reads a clicked character's id from the name, and it gets a CapsuleCollider so it can be clicked. The logic component comes from ObjFactory.Inst.CheckAndCreateObj<T>, given a fresh BaseAttr holding the name, and initialised with Init. It is then snapped to the ground through ActiveScene.GetTerrainPosition, which needs Games.Scene imported, and turned to m_fFaceDir. A child "HeadInfo" object with a UILabel carries the name. An NPC also gets NPCHeadInfo with m_LabelName set to that label; another player gets PlayerHeadInfo. I considered writing separate NPC and player factories, but the copied setup would drift apart, and the type checks inside are small.

Order matters. Any existing object with the same server id is removed first, because the server can resend a creation for an id the client still holds and the old object should be replaced, not duplicated. AddObj runs before the object's active state is set from CanShowObj, so the visibility rules see a registered object. InitNameBoard runs last, once the board and head-info components exist.

Another player needs far more fields than Obj_Init_Data holds, so it gets a wrapper that fills the common fields and then copies the rest from GC_CREATE_PLAYER onto the object and its BaseAttr. That covers GUID, MenPai, sex, level, models, hair, colours, face data, PK mode, camps, combat state, guild, team and partner, and various others. Possibly-null strings such as ServerName, GuildName and PartnerName fall back to an empty string. The speed is applied only when it is above zero, so a missing value does not freeze the player. A pending walk is resumed only when the player is alive and both target coordinates are specified; otherwise MoveTo would send a corpse walking or head towards a default point. The mount goes through RideOrUnMount, and InitWingModel runs after the models are set.

Traps are simpler: a bare GameObject named from the server id, a factory-made Obj_Trap, Init, then AddObj. The trap handler sets rotation and start effect itself. The NPC handler builds its init data from the Tab_RoleBaseAttr row and the message, and uses the server's name only when one is sent. Other parts of the client may still need checking: whether the templates really sit under GameManagerObject, and whether CanShowObj copes with a brand-new object.

A test should create an NPC and another player with known ids and positions. It should check each GameObject's name equals the id, that it has a collider, that it is registered and found by id, that it stands on the terrain height, and that its label shows the name. Creating the same id twice should leave one object. A dead player with a move target should not move, and a MoveSpeed of zero should keep the default speed.